When a CAS submit overruns its timeout, the code sets a flag and still reports the worker's results. Those results may still be defaults: return code 0, null value and error. So a hung submit can look successful. A timed-out submit should be reported to the caller as a failure.

Right now the submit runs on a background thread and is joined with a timeout taken from GetCASSubmitTimeOutValue(). If Join returns false, the code only sets submitObj.m_timed_out and falls through to SiebelObjectProxy.HandleError. At that point m_ret, m_retVal and m_err may still hold their defaults. HandleError would then be judging a submit that hasn't finished, and probably sees nothing wrong. I'll throw a TimeoutException after setting the flag. I want a distinct exception that names the timeout, because inventing a fake error code to pass through HandleError would blur a timeout into an ordinary Siebel error.

The thread is still left to finish on its own, which is fine since it is a background thread. The flag stays set for anything that inspects submitObj. After the throw, HandleError only runs once the worker has joined, so the comment there should say the results are complete. Callers need a look to confirm they tolerate a TimeoutException. A test should use a submit that outlasts the timeout and expect the exception with m_timed_out set. A second test should check that a fast submit still goes through HandleError.